The weekly challenge is only exercised with the game in English. With French picked in Settings, the challenge's information popup may not show the player's progress correctly, and the weekly challenge manager may log errors that no test notices. The weekly challenge test should run its lobby, information popup, score commands and reward dialog with French selected, the way a player would pick it in Settings. The popup should show the progress as a score out of the 300-point goal, nothing from the weekly challenge manager should reach the error log, and English should be restored afterwards.

Today WeeklyChallengeShowsMilestonesGoalAndPointsOfFinishedGames opens the lobby through the deep link and checks the goal of 300 pts. It then opens the information popup and only waits for "Dicename = Ocean Dice" to appear. Nothing looks at WeeklyScoreProgressFormatted, and nothing reads _alice.Errors, so a failure inside the weekly challenge code would not fail the test. Everything runs in the default English locale. Locale-sensitive formatting or parsing in the challenge code, probably around the progress text, is never tried under French. That is the gap I want covered. Any fix in the manager itself still needs a look on its own.

I'll switch the language the way a player does: from the main menu, open Settings from the header, tap the locale command, and go back home. The commands are SetFrenchLocale and SetEnglishLocale on SettingsViewModel. A small private Language helper keeps those four steps in one place, and it reuses SocialTests.MainMenu and SocialTests.Home to get there and back. I prefer driving the real Settings screen over some test-only switch, because then the test covers the same path a player uses.

Edge cases. French goes on before the deep link, so every weekly challenge screen in Alice's part runs in French. The existing checks on "EndGoalScore = 300 pts", "PlayerScore = 350 pts" and "GoalMet = True" stay as they are, which assumes those texts read the same in French. The score isn't fixed when the popup opens, so the new check is a regex: digits, then "/300 pts". English has to come back after Alice leaves the lobby, before Bob's PvP part, so later steps and other tests on this player aren't affected.

The error check comes after English is restored. It asserts that "WeeklyChallengeManager.cs" appears nowhere in Alice's error log. That way it also covers any error logged while the screens are being left. The comment above the test gains "in French as in English" so it describes what the test now covers.